The tr_updateLastDateTime trigger on tblClient stamps dLastDate on every client row whenever any single client is inserted or updated. As a result, the last-modified date is useless for finding recently changed clients. Only the clients the statement actually touched should get a new date.

The trigger script held in sql9 alters tr_updateLastDateTime. It syncs changed columns into the address book through Proc_SyncClient_Adress and then finishes with an UPDATE of tblClient that sets dLastDate = GETDATE(). That UPDATE has no WHERE, so one edit to one client rewrites the date on the whole table. It also makes a write to every row on each insert or update. The summary comment even documents this behaviour, so the doc needs to change too.

I'll limit the UPDATE to rows whose dcid is in INSERTED. That covers both INSERT and UPDATE. INSERTED holds the new rows in both cases, while DELETED is empty on insert, so joining on DELETED would miss new clients. A multi-row statement then stamps exactly the rows it affected. The stamp still runs when the sync flag is off, and I keep it that way.

A self-update from the trigger could re-fire it. Whether that happens depends on the database's nested and recursive trigger settings and on the trigger's early-return guard, and the guard only checks for the address book triggers. I still need to look at that. A test should check that updating one client changes only that client's dLastDate, that a new client gets a date, and that other rows stay unchanged.